The pipe archive-reading code recognizes ducts by comparing against a geometry constant under an old standalone name, while the rest of the class is moving to the shared geometry enumeration. The reads should use that shared enumeration so the code builds cleanly and duct pipes still load correctly. Their width and height should still be looked up again from material, size and type, and the duct-only width and height discrete counts should still be read from optimization archive lines.

In the archive reader, `GEOM_DUCT` appears in three places. First, after material, size and type are read, `Geometry` is checked against it to recompute `mvarSolverDuctWidthFeet` and `mvarSolverDuctHeightFeet`, because duct dimensions are not archived. Second and third, in two parsing branches, the `ThisDOF` integer just read is compared with it to decide whether to skip ahead to the 12th field (width discrete count) or the 13th (height discrete count). The other `CPipe` parts and `CScenario` are getting similar compile cleanup: default-property indexing is being replaced with named members such as `HTResistance(...).HTResistance(...)` and `AddLossObj.LossIndex(1)`, and empty parentheses on property reads are being dropped. So `GEOM_DUCT` probably no longer resolves, or is simply being retired in favour of `GeometryConstants.pipeDuct`.

I'll change only the comparisons to `GeometryConstants.pipeDuct` and keep all branching and field skips as they are. Redefining the old constant locally would hide the mismatch rather than fix it. The key risk is the numeric value: archives already on disk store the geometry as an integer. I still need to confirm that `pipeDuct` has the same value `GEOM_DUCT` had, and that `Geometry` and `ThisDOF` compare cleanly against the enum under `Option Strict Off`. A test should load a saved model with a duct pipe and check that width and height come back from the material database. It should also read optimization archive lines for duct and non-duct pipes and check that the right discrete counts are picked up.